In the writing minigame, pressing Restart to repeat step 1 moves the symbol further away each time, because its offset stacks on the previous position. The symbol should land in the same configured spot on every restart, just as step 2 places it.

Step 1 of the writing board sets up the symbol by adding _taskData.SymbolPos to the current transform.localPosition. Step 2 assigns SymbolPos outright. A comment in step 2 already points out the mismatch. Because step 1 adds the offset, each Restart that re-runs it pushes the symbol by SymbolPos again, so the drift grows with every retry. I could reset the position before adding, but that only keeps the same meaning in a roundabout way. Assigning the value directly, as step 2 does, makes the two steps match. The note then no longer applies and can go.

For the test, the default task data probably has a zero offset, so the bug would not show. I set the private _symbolPos through reflection to (0.5, 0) before clicking through. After Restart I assert that Controller.CurrentSymbol's localPosition is exactly (0.5, 0, 0), not a sum of offsets.